DependencyFor is supposed to walk the opposite way to DependsOn and return the processes that consume what this process produces. Right now it returns the processes that produce this process's inputs, which is effectively DependsOn again. That breaks downstream invalidation and rebuild ordering, so it needs fixing.

The immediate set in DependencyFor is built from process.Owner.Processes in parallel. It excludes the process itself and keeps every p where p.Outputs intersects process.Inputs. That condition finds producers of our inputs, which is the upstream direction. The doc comment states the same condition, so both are wrong. The method should find consumers of our outputs instead: p.Inputs intersecting process.Outputs. I'll flip the predicate and correct the summary so it says inputs intersect this process's outputs.

I'm only swapping the filter, not mirroring whatever DependsOn does, so the ReferenceEquals exclusion, the AdditionalDependentContent exclusion and the recursive branch all stay as they are. The recursion should then walk downstream automatically, though I still need to check how the recursive step calls back in. Callers that relied on the inverted behaviour need a look. A test should build a small chain A→B→C by shared content and check two things: DependencyFor(A) returns B, plus C in Recursive mode, and DependencyFor(C) returns nothing. The assertions should ignore order, because the parallel query has none.